When a bulk message longer than 1000 characters is pasted or typed into the bulk message box, it is not trimmed, so its counted length can go well past the 1000 limit. The limit should hold whatever the raw text length is. Separately, the Unicode entry dialog should release its resources once it closes.

Right now the trim in the bulk message handler only runs when `charCount` reaches 1000 and `txtBulkMsg.Text.Length` is at most 1000. The raw length check is the problem. Text that is already longer than 1000 characters skips the trim, and the counted value stays far over the limit. The cut works on the excess: per the comment, the text is cut to 1000 minus (count minus length), which is the length minus (count minus 1000). So the trim is valid whenever that excess is no larger than the text. I am changing the guard to test exactly that, `_count - 1000 <= txtBulkMsg.Text.Length`. The edge case to check is when the excess equals the length, because the text would then be cut to zero characters.

A test should cover three cases. First, text of 990 characters that counts as 1005 should end at 985 characters. Second, text over 1000 characters whose count exceeds 1000 should also be trimmed. Third, text counting below 1000 should be left alone.

The `unicodeData` dialog opened with `ShowDialog` is never disposed. A modal form is only hidden when it closes, not disposed, so I am disposing it right after `ShowDialog` returns. This is safe because only `Utilities.UnicodeMessage` is read afterwards. The other `ShowDialog` calls for the group and Unicode dialogs get the same treatment.